The expression evaluator's formatter, along with a few neighbouring spots, carries redundant type casts and conversions, such as a double cast through int to reach CorElementType. They clutter the code and draw analyzer noise. The casts should go, with behaviour left exactly as it is.

In this formatter, clrType.CorElementType and type.CorElementType are each cast first to int and then to the local CorElementType enum. The enum conversion alone gives the same value, so the middle cast to int adds nothing. The same kind of redundancy turns up in other places. There is a uint cast around a conditional that already yields the id or the radix. There is an int cast on ArrayDimensions[0], and an "as DkmDictInfo" on what CreateDictInfo probably already returns as that type. I am cleaning these up together as one pass.

The one thing to check is that every result stays identical. For the enum, a direct conversion from the source element type keeps the same numeric value, as long as both types share an integral base type. I should still confirm that with a quick look at the source type. For the conditionals, the operand types have to make the literal 0 or 10 convert on its own, or the build will fail. Nothing else needs to change. Existing tests that cover OCCURS detection, with ELEMENT_TYPE_ARRAY versus SZARRAY, and the array switch should keep passing unchanged.